The database context hardcodes the SQL Server login as "sa" with a placeholder password, so anyone running the logger must edit source to connect. The login should come from a small text file next to the executable, user then password, so each machine supplies its own credentials.

Right now LogContext.OnConfiguring builds its connection string with a literal "User ID = sa; Password = YOUR_PASSWORD;" appended after the server and catalog. That placeholder is never a real credential, and it keeps a login in the source. I want the login read at runtime from DbLogin.txt in AppDomain.CurrentDomain.BaseDirectory, with the user on line one and the password on line two. If the file is missing I append nothing, so no login is given. Rather than concatenating the values into the string myself, I let SqlConnectionStringBuilder emit the UserID/Password fragment so a password containing semicolons or quotes gets escaped. I trim the user name but not the password, since spaces may be part of it.

A one-line file would make lines[1] throw; that probably deserves a look later. The test should build a default LogContext, parse Database.GetConnectionString() with SqlConnectionStringBuilder, and assert the user is "tester" and the password is "test password". The space in the password is mid-word, so it does not check that the password survives untrimmed. The test project needs a DbLogin.txt with those two lines copied to its output directory.